Today a tap or a drag can only be issued as a text command ("tap X Y", "drag X1 Y1 X2 Y2") through the command parser. Other code that wants to drive the UI, such as a scripted front-end check, has to build and parse strings to get the same gesture. Expose tap and drag as plain calls taking screen coordinates, with exactly the timing the commands have now.

The command handler splits the line into words and parses the numbers with the invariant culture. For "tap" with two numbers it presses and releases at the same point. For "drag" with four numbers it presses at the start, makes ten Move calls interpolated toward the end, then releases at the end. That gesture logic lives inline in the branches, so the only way to reuse it is to format a command string. That is awkward, and the round trip through float parsing is pointless for callers that already have floats. I want to pull each gesture into its own public static method on Program and have the parser branches call them. I prefer that to letting callers write text into the command handler. The argument-count checks and the "unknown command" message stay where they are, and "wait" is untouched.

The behaviour has to be exactly what it is now. Coordinates are screen pixels with y measured from the top, as Press and Move already expect, and the methods need a comment saying so. A tap is a press and a release a frame apart, and a drag covers ten steps. Other code, probably the front-end scene setup that is also being reworked, will start calling these directly, and that still needs a look. A test should drive the same tap and drag through the command path and through the direct calls and check that the same sequence of press, move and release events comes out.